The deduction parameter that runs through the tax calculator is spelled "substart". It appears in the strategy base class, in every strategy override, in the context's pass-through method and in the view's calculate handler. The name reads like a misspelling and hides what the value is: an extra amount taken off income before tax. Please rename it consistently to a clear name. Calculation results must not change.

Today the view's click handler declares a local "substart". It fills that local by reference through GetMoney, which parses the social-security box only while the box is visible and otherwise leaves it at 0. The handler then passes it to context.GetTaxation. The same name runs through TaxationStrategy.GetTaxation and every override. SelfEmployedTaxation subtracts it along with the threshold. BusinessTaxation scales it by 2000. AccidentalGetTaxation ignores it. The name is misleading, so I'm renaming it to "subtract" everywhere in one pass rather than only in the view. A partial rename would leave the view and the strategies disagreeing, which is harmless to the compiler but confusing to read.

This is a pure rename. No behaviour changes: the default value of 0 on the overrides stays, and so do the ref/out flow and the visibility check. I also update the comments that mention the name, so the docs and the abstract method's summary match. One thing to check: any caller using named arguments such as "substart:" would break, so I'll search the project for the old name. A test would only need to confirm that existing results are unchanged. For example, an income of 10000 with 745 tax still shows 9255.